The helper in PABCSystem that appends one string to another by reference is called `y`. That name says nothing about what it does, so calls in the lexer, such as in `NextCh` and in the token-printing code, are hard to read. It should have a descriptive name.

Right now `PABCSystem.y(ref string s, string t)` does `s += t`, which its doc comment describes as appending t to s. The lexer uses it in three places. `NextCh` adds `CurrentChar` to `LexText`. The token switch adds `" " + LexText` for `Tok.ID` and `" " + LexValue` for `Tok.INUM`. A one-letter name hides that intent. I could wrap it in a new, well-named method and keep `y` around. That would leave two names for one operation, though, so I am renaming it to `Append` in place. The signature and body stay the same.

Behaviour does not change. The only risk is a caller I miss. After renaming the declaration, I still need to search the whole project for any other use of `PABCSystem.y` and update it too. The compiler will catch any I leave. A good test drives `NextCh` over a short input and checks that `LexText` builds up character by character. It should also check that the ID and INUM cases still produce space-separated output.